When the exchange-rate info is added to a document, the "amount to pay" line prints the value with the current culture's currency symbol and then the target currency code. The result reads as wrong, for example "zł" beside "EUR". The line should show just the number, then the target currency code.

When KursyWalutViewModel.CzyDodacInformacje is true, the text starts with DokumentExt_DoZaplaty followed by KursyWalutViewModel.Wartosc formatted with "{0:C}", a space, and KursyWalutViewModel.WynikW. The C specifier adds the current culture's currency symbol. Wartosc is probably already in the target currency, so the line carries two currency markers that can disagree. Changing the culture would only swap one wrong symbol for another, and a culture tied to WynikW may not exist. Dropping the symbol and leaving the code from WynikW as the only unit is simpler.

"{0:N2}" keeps the current culture's group and decimal separators and fixes the value at two decimals, which probably matches what C gave for most cultures. It also removes the culture's currency-specific negative pattern, so a negative amount shows a leading minus. The following lines (TytulTabeli and the rest) stay as they are. A test should set a known culture and value and assert that the text holds the N2-formatted number, a space, then WynikW, with no currency symbol.